The versioning store class has collected a lot of small naming and clutter problems that make it harder to read and review than it should be. A private helper is named with a doubled word, a local variable carries a typo ("BackZup"), a loop variable named `path` actually holds a path hash, and several methods allocate objects or hold temporaries that are thrown away at once. I want this tidied so the names say what things are and the dead work is gone. Nothing about backups, deletions, hashes or the database schema should change.

Several methods, including IsBackedup, the rename handler and both deleted-item handlers, declare a VersioningInfo local and initialise it with new VersioningInfo() right before passing it as the out argument of m_dicCachedDBRecords.TryGetValue. An out parameter is always assigned by the callee, so the constructed value is overwritten before anyone reads it. GetDeletedItems and HandleDeletedItems do the same with a VersioningInfoEx passed as out to GetBackupItemByKey. In HandleDeletedItems the variable is reused across loop iterations, but each call reassigns it through out, so nothing carries over between iterations. I will declare these locals without an initializer. That is the natural choice for out targets, and the compiler's definite-assignment rules guarantee no read can happen before the call.

The private helper FixNetworkPathPath repeats a word. It rewrites a path for network drives, so I am renaming it FixNetworkPath. It is private, so the rename is confined to this class. Its callers are HandleDeletedItems and the two single-path delete handlers, where it builds the sPathHash sent with a DeletedFile. The comment near the HandleDeletedItems call names the helper, so it needs the new name as well. The body and the hash it feeds do not change. The comments describing how the reported hash can differ from the table key stay true.

In GetDeletedItems, oBackZupItem becomes oBackupItem and del_file2 becomes del_file, because there is no first del_file in that scope. In the batch delete, the foreach variable named path is a ulong taken from ids and used as the @hash parameter value and as the key removed from m_dicCachedDBRecords and m_dicBackedUpSnapshotPrev. Calling it path is misleading next to the real path strings elsewhere. ullHash matches how the rest of the class names these keys, and it does not clash with anything in that method.

The column-upgrade code and the table-creation code each build a string cmd only to assign it to CommandText on the next line. I will assign the formatted string directly. The ALTER TABLE text with DEFAULT '0' and the s_sCreateSnapshotTable format stay exactly as they are, so existing databases and the column order AddItem relies on are unaffected. I considered parameterising those statements, but table and column names cannot be bound as parameters, and that would be a behaviour change anyway, which is out of scope.

The .pst query block assigns pst_ids = new List<ulong>() right after opening its reader. I believe pst_ids is already initialised where it is declared, which would make this reassignment redundant, but I need to check the declaration before removing it. If it were only declared, removing the assignment would leave it null or unassigned, and the later Add calls would fail. I also need to be sure nothing earlier in the method fills the list that this reassignment was meant to clear.

Because this is meant to change no behaviour, tests should pin down what must stay the same. IsBackedup should return the same answer for cached and uncached paths. GetDeletedItems and HandleDeletedItems should produce the same DeletedFile entries, with HandleDeletedItems computing sPathHash from the normalised path and not from currHash, and GetDeletedItems still using currHash. The batch delete should still remove each id from both in-memory collections whether or not a row existed. The .pst lookup should return the same set of ids as before.